The WinForms scope wrapper no longer builds against the current gSCOPE_qtLib interop types. `FocusPolicy` is ambiguous, and the drawing module's focus-policy setter expects the interop enum rather than our common one. DataFetcher is also still created from a hard-coded CLSID. The wrapper should compile cleanly, pass focus policies through correctly, and create its COM modules without repeating class IDs.

Right now the wrapper builds the DataFetcher by calling Marshal.GetTypeFromCLSID with a literal GUID, then Activator.CreateInstance, then a cast to the DataFetcher interface. That GUID already appears on DataFetcherClass, so it is duplicated. If the two ever disagree, the cast fails at runtime. Since DataFetcher is the coclass interface, `new DataFetcher()` names the class directly, keeping the GUID in one place and removing the runtime cast. If the class is unregistered, creation probably still throws a COMException as before. VectorScope's CreateScopeModule is getting the same treatment. The shared ReleaseCOMObject helper now checks Marshal.IsComObject before calling FinalReleaseComObject, so a managed object passed to it is left alone instead of making the release call throw.

The compile break is in the focus-policy setter. Both the interop namespace and Bravofen.GScope.Common appear to expose a FocusPolicy, and COMsetFocusPolicy wants the interop one. I am adding an alias that pins the bare name to the Common enum, so the public API keeps our type. At the COM boundary I cast to gSCOPE_qtLib.FocusPolicy. That cast only works if the two enums share numeric values, which still needs a check. A test should set every FocusPolicy member and confirm the drawing module receives the matching interop value. The stored _focusPolicy must still stay unchanged when the COM call throws.